The guild management popup is now a single `GuildManagementPopup` class, so the message-of-the-day popup's guild-event call to the old tab popup breaks the build. Separately, MOTD bodies show a literal "\n" instead of line breaks. Both need to work again.

When a guild-type event is opened from the MOTD popup, the code calls `GuildManagementTabPopup.ViewForGuildEvent(false)`. The other guild caller of it is moving to `GuildManagementPopup.ViewForGuildEvent` with its own argument unchanged, so I point this call there too. `ActiveButton` is the selected entry's button and is only ever assigned at run time. Like the `Owner` fields on the raid and relic interiors, I mark it `[NonSerialized]` so a prefab can never supply a stale value.

The body handling has a real bug. The "\n"-unescaped text goes into `OriginalBody`, but the local `body` keeps the escaped form. The later "\t", "\r" and "\'" replacements then run on that escaped string, so the displayed text keeps a literal "\n". I apply the newline replacement to `body` itself and drop the `OriginalBody` assignment. I still need to check whether anything reads `OriginalBody`.

A test should load an MOTD body containing "\n" and "\t" and confirm both render as whitespace. It should also confirm that a guild event entry still opens the management view.